The code comments in the rests-choice dialog are written in Russian. So are many other comments across the EGAIS panels and the database layer. Developers who don't read Russian can't follow what the code does, such as which register a dialog picks from or why a date is shifted. All code comments and XML doc comments should be in English, with the same meaning as before. User-facing strings such as window titles and messages stay in Russian.

In the rests-choice dialog, the Russian text sits in five places: the class summary, the isShop parameter doc, the comment on the date shift in the query, and the summaries of GetId and GetDate. The class loads ReplyRests or RestsShop with a line count for the current UTM. The query shifts RestsDate from Moscow time to local time using the offset between getdate and getutcdate minus 3 hours. The English comments have to keep these facts exactly: register 1 versus register 2 and shop floor, reply dates in Moscow time shown as local, GetId returning 0 when nothing is selected, and GetDate giving the local date as text. I keep the terms consistent with the other translated files ("rests", "register 1/2", "forms A", "EGAIS", "UTM") so the codebase reads uniformly.

The main edge case is the dialog's Text property. Its Russian title is shown to users, so I leave it untranslated, along with the Russian warning messages in the panels. Only comments change, not identifiers, SQL or logic. Because of that, the compiled behaviour should stay identical and no new test is needed. A build plus a quick look at the dialog, checking that the title and the rests list are unchanged, is enough to confirm nothing beyond comments moved. Other files with Russian comments are part of the same effort and still need a pass.